The title screen has no way into the achievements. A player can complete an achievement in a level and see its banner, but nothing on the title lists achievements, shows their progress or lets them claim the reward. From the title, an achievements button should open a screen that first asks for a Facebook log-in. It should then list every achievement with its name, description and progress, or a completed or claimed mark, and show "?" for hidden ones. Selecting one shows its details and lets a completed reward be claimed exactly once, with the reward confirmed in a panel.

Right now `BuildMissions` puts only two things in the title scene. It creates an inactive `MissionManager` and hangs the `IconNotificationMission` mark on the canvas. The title scene builder calls it early, just after the message box and the cron panel. The achievement system works in the level, since the story test already sees the banner when Aero Boots Master completes. But the title offers no route to the achievements, so the claim flow and the reward panel never run in the host.

I'm turning this function into the title's whole story part and renaming it `BuildTitleStory`, because "missions" would no longer describe it. I'm also moving its call to the end of the title build, after the debug panel. That is probably so the achievements button and reward panel come after the other views on the canvas. I'll check that nothing between the old and new call sites relies on the mission manager already existing.

On the title itself, I need three things. The first is a `FacebookGameServicesManager`. It is a singleton that may already be alive when the player comes back from a level, so I create one only when `Singleton<FacebookGameServicesManager>.instance` is null. Otherwise a second copy would appear on each return to the title. The second is `ButtonAchievements`. The third is a `RewardPanel` view, built through `Scenes.BuildView`, with its text and a `ButtonOk` that closes it. It belongs to the title rather than the achievements screen, so it outlives that screen.

The code suggests two ways to build the achievements screen. I could build it once with the title and toggle it, or build it fresh each time the button is pressed. I'm choosing fresh. `BuildAchievementsPanel` makes the root inactive and wires the `AchievementPanelController` to its parts: the Facebook log-in view with `ButtonLogin`, the loading view with its meter and loading, completed and failed states, the list, and the details panel. `ButtonClose` destroys the whole root. Rebuilding means every opening starts from the log-in and loading states, with no stale selection. The list item prefab has separate normal and hidden content, so a hidden achievement shows only "?". The details panel gets blank badge sprites, a linear glow curve, `ButtonShare` and `ButtonClaim`. The details panel is also built inactive and switched on only once its fields are set.

Other files need changes too. The Facebook log-in state lasts across tests, so `HostTest` has to call `FB.LogOut()` when it resets. Otherwise a later test would skip `ButtonLogin`. `AchievementData.facebookId` also loses its `[XmlIgnore]`. The Facebook side probably needs that id, and I still need to check how it is loaded and saved. The claim must pay out only once. After a claim the achievement should show as claimed and `ButtonClaim` should no longer be active.

The test should extend the existing Aero Boots story test. After the banner, the player pauses, quits, goes back, presses `ButtonAchievements` and `ButtonLogin`, and selects the item. The item should read "Aero Boots Master | Dash with the Aero Boots 50 times. | Completed |". Then the player presses `ButtonClaim` and `ButtonOk`. The `RewardPanel` view should print, the line should turn to Claimed, and currency should rise by exactly 100. A second `ButtonClaim` press should be reported as no active button, and currency should stay the same.